Opening the prestige panel for a building already at its last prestige level does not show the "coming soon" view as it should. Also, prestiging a building other than the one being played leaves the wrong current prestige value, so the reloaded game starts with a bad multiplier. Both should work: the "coming soon" view at the top level, and the correct prestige for the chosen building.

When the panel opens, it asks `GetBuidingPrestigeCashString` for the next level's cost and builds `cashNeed` from it before checking `toTimes`. At the last level, `GetBuidingNextPrestigeTimes` returns a value of zero or less (-1 after five prestiges). The cost table has no column for that case, so the lookup probably fails before the coming-soon branch runs. I'll fetch the cost and build `cashNeed` only inside the `toTimes > 0` branch. In the coming-soon view `prestige` is inactive, so `cashNeed` should not be needed there, but I still want to confirm that nothing else reads it on that path.

The second bug is in the prestige button handler. It calls `SetCurrentPrestige(times + 1)` before `SetCurrentBuilding` and `SetCurrentCashType`. The current-prestige value is probably stored or resolved against the current building and cash type, so it lands on the building that was being played. I'll set the building and cash type first, then the prestige, rather than changing how `SetCurrentPrestige` stores its value.

The tests should check three things. With building 0 at prestige 5, the panel shows `comingSoon` and hides `prestige`. Prestiging building 1 while on building 0 leaves building 0 at 2 and building 1 at 1. After that, the current building is 1 and the current prestige is 1.